Marginalia do not work today. The elements that declare a start or end extension region inside an fo:region-body are not recognised when the layout master set is read. As a result, notes in the flow have nowhere to go. Authors need these side regions to be read, placed beside the body, and filled with the notes. Each note should sit level with the block that holds it.

At present the master-set reader maps region-start, region-end, region-body, page-sequence-master and the subsequence references to handlers. It has no entry for the extension-region elements, so they are never turned into templates. I am adding a handler in the masterset reading namespace, parameterised by a start/end flag. It checks that the object on top of the context stack is a RegionTemplateInPageMaster, which is the body's template. If it is not, it throws an IbexException naming the element and its XML location. Otherwise it builds a new template, sets its properties, attaches it to the body through the start or end setter, and pushes it so its own children and attributes nest correctly. I use one flagged class rather than two near-identical handlers, matching how RegionEventHandler is parameterised.

Several other pieces have to change with it. Page layout must place each extension region at the body's height and its own extent wide, before the body for start and after it for end. Marginalia have to be copied after a block is placed, as footnotes already are. After body layout, the notes get formatted into the extension areas and shifted beside their holding blocks without overlapping. Tests should cover a misplaced element raising the error. They should also cover start and end templates landing on the right side, and two close notes not overlapping.